The web-service stub enums have been regenerated with different member names, so the SDK's presentation mapping code no longer builds against them. The pie chart type conversion must keep mapping full, half and unrecognised values the same way with the new stub.

Today toXLS(short) starts from PieChartTypeType.NONE. It returns FULL when the code equals FULL (0) and HALF when it equals HALF (1). Any other value, such as 2, keeps the fallback. The regenerated stub probably no longer has the upper-case members. Its fallback is now Unknown, and the other two are Full and Half. So the method has to point at those names.

Casting the short straight to the enum would be shorter, but the numbering of the new enum probably does not match 0 and 1, and the fallback would be lost. An explicit name-by-name mapping stays clear. The same rename reaches BarChart, RefLayer, WBMPType, the graduation methods, ChartPosition, the logical operator in CombineTemplateFilter and AreaType, and probably more places, so they all need the same fix. Tests should check that FULL maps to Full, HALF to Half, and an out-of-range value like 2 to Unknown. It still needs a look whether Unknown goes out on the wire the way NONE did.